Several test classes each carry their own copy of the same helpers: one registers prototype objects with a component and then calls createDataSet, another reads a PDF's words with PdfPig. The copies can drift apart. The tests should use a single shared version of each, and their behaviour should stay unchanged.

In this file, the helper that runs action 184 on an object opens the edited document with UglyToad.PdfPig.PdfDocument.Open. It joins every page's words with spaces and returns the result. The same code exists as a private static Words in another test class, and the two stay inline in other tests too. The Register helper is also copied word for word across several test classes. I am moving both into the shared Start class as public statics, next to AddOnce and Run, because the tests already reach for common helpers there.

Here I only swap the inline using block for a call to Start.Words with the filename of the last CSI_ACTION_EDIT_DOCUMENT request. The logic is identical, so the returned string should not change. The document is still opened and disposed once, now inside the helper. The other classes drop their local copies and call Start.Register and Start.Words. I should check that no private Words or Register overload is left that would make a call ambiguous or unqualified. The existing assertions on the extracted text already pin the behaviour, so no new test is needed.